The scene setup code has two small pieces of clumsy code. It fetches the Sun component it has just added with a second GetComponent lookup. The Options helper builds a slash-separated list of dropdown option texts by repeated string concatenation. Both should be tidied without changing behaviour.

In the setup method, I call mode.planets[0].AddComponent<Sun>() and throw away the result. A few lines later I call mode.planets[0].GetComponent<Sun>() only to pass it to Awake. AddComponent already returns the new component, so I'll keep it in a local named sun and pass that to Awake. This drops the extra lookup and makes it plain that the same instance is woken. The Light line and the order of the Awake calls stay as they are.

Options loops over the option list and appends with a conditional separator, checking whether the text so far is empty. I'll replace that with string.Join over options.ConvertAll(option => option.text). The one behavioural edge is an option whose text is empty. The old loop's `text == ""` check skips the separator after a leading empty entry, while Join always inserts "/". A test should pin down the normal output and the empty-list case, which gives "" either way. A leading empty option should probably be checked too, to decide whether the new output is acceptable.